The xUnit tests in MovieMaker.Tests carry prefixes like J24_, J28_, J13_ or J1_ at the start of their method names. These codes mean nothing to anyone reading the test list or a failure report, and they make it harder to scan names by behaviour. Every test should be named only for the behaviour it checks. Test bodies and coverage stay exactly as they are.

Right now every [Fact] in this file starts with a J-number. Examples are J24_Transition_FitsBetweenTwoClips_AndIsFoundEditedAndDeleted and J28_KeyFrames_AreAddedDeleted_AndSpreadOnTheTrack. The rest of each name already describes the behaviour, so the prefix tells a reader nothing. It also pushes the meaningful words out of view in runners and reports. The same pattern shows up across the sibling test files for text, audio, tracks, media, animation, effects, filters and motion. I'm stripping the prefixes from all of them together so the suite reads consistently. I could keep the grouping by moving the numbers into an xUnit Trait, but nothing here seems to depend on them, so a plain rename is the simpler fix.

Inside this file the new names stay unique, because they already differed apart from the prefix. The class bodies (TestProject.Open, TransitionLogic, TrackKeyFrameLogic) don't change. One collision needs checking: AnimationClips_AreAddedTrimmedMovedAndDeleted and AnimationClips_AreAddedCopiedTrimmedMovedAndScaled now sit in different files. If they share one class, their names must still differ, and they do. Anything that filters tests by the J prefix, such as a CI filter or docs, still needs a look, since those filters would stop matching. No new test is needed; the same facts should simply still be discovered and pass.